The patient transfer update and lookup queries put admission and discharge times into HQL using the machine's regional date format. The database side expects a fixed `yyyy-MM-dd hh24:mi:ss` layout, so on servers whose culture differs (for example month/day order or AM/PM) these queries fail or match the wrong rows. Transfer dates should always be written in one fixed layout, whatever the server culture.

In the transfer update and lookup methods, the admission and discharge times are passed to `IHDFormatSQL.FormatSQL` through a bare `ToString()` on the nullable `dtAdmissionDateTime` and `dtDischargeDateTime`. That output follows the current culture. The query template probably wraps these values in Oracle `to_date` with the `yyyy-MM-dd hh24:mi:ss` mask, as the other data-deal classes do. I should confirm that against the `strSql` templates. On a culture such as en-US, the text comes out with slashes, month first and AM/PM. Oracle then rejects the value or reads it wrongly, so transfer records are not found or not updated.

The same fix is going into sibling classes, which already format with `DATE_TIME_FORMAT`. I will use that shared constant here rather than an inline culture or format string, so every query that builds a `to_date` string stays in step with the mask. I still need to check that the constant can be reached from this class, probably through the shared base. Because the fields are nullable, I use `?.ToString(DATE_TIME_FORMAT)`. A null date then passes null instead of the empty string that `Nullable.ToString()` gave. I should check that `FormatSQL` handles a null argument like an empty one, as `string.Format` would, so missing dates behave as before.

A test should run the formatting under a non-ISO culture such as en-US. It should pin down that the built HQL holds the date in the fixed layout with a 24-hour time, and that a null discharge date still produces a query without an exception.